In the data tests, two tests compare the page's recos table against the same long JavaScript call: a start point, a CP without coordinates and a PK. One test opens a combined reco file with an invalid line. The other rewrites a ZR file before reloading it. Each test writes the expected string out in full, three concatenated lines with heavy quote escaping. Any change to the expected format then has to be made twice, and a missed copy would make the two tests quietly disagree. The expected table should be written once and shared by both tests.

Today DonneesTests has two tests that end by waiting on appli.Attendre("setRecosFromVB(") and asserting the result. One loads etape.csv with an "INVALIDE,INVALIDE" row and an empty line. The other checks that zr.csv is rewritten to "0.0000000,0.0000000,1.250,CP" before reading. Both expect exactly the same three-point array. The CP has empty lat and lng, the lowercase "pk" is normalised to "PK", and distances have three decimals. The literal is repeated character for character, with doubled quotes throughout, so it is easy to edit one copy and miss the other.

I'll lift it into a private constant at the top of the class, next to the temp folder field, with a short doc comment saying what the table holds. Both asserts then compare against that constant. A helper method that builds the JSON from arguments is the other option, but it would hide the exact expected text behind code that could itself be wrong. These tests are meant to pin the precise string the page receives, so a plain constant is the honest choice. AppareilTests already keeps its expected JSON in a class-level constant concatenated with &, so this follows the same style. In the other test files I'm also replacing the repeated reflection lookup of SerialPort1 with a PortSerieOuvert property on Appli. That is the same kind of cleanup: write once, use in several places.

The expected string must stay byte-identical, including the doubled quotes inside the VB literal and the trailing ");". Otherwise the tests change meaning rather than just shape. Nothing else in either test changes. The file-content assertion on zr.csv stays inline because it is specific to that test. Afterwards both tests should pass unchanged. If either fails, the constant's text has drifted from the old literal.